The key-filtering method in the numeric-entry control is hard to read. It keeps a `CultureInfo` local that is used only once. The key it looks up for the culture's negative sign is named just `key` and starts at a bare `0`. Please tidy this up so the intent is clear to whoever maintains the control next. Which keys are accepted must not change.

Right now the method stores `CultureInfo.CurrentCulture` in a local and then reads `NumberFormat` from it. It declares `Keys key = 0` and sets it from `WindowsOS.VkKeyScan` only when the culture's `NegativeSign` is exactly one character. The accept condition then compares `key` against `e.KeyCode`. The code works, but "key" says nothing about why this value matters. The literal `0` hides that the fallback is `Keys.None`, and the comment above it repeats that gap. I'll read the number format straight off the current culture. I'll rename the local to `negativeSignKey`, start it at `Keys.None`, and make the comment say `Keys.None` too.

This is a rename and a cleanup only. `Keys.None` has the value 0, so the comparison behaves exactly as before. A multi-character or empty sign still leaves only `Keys.Subtract` able to start a negative entry. The digit, numpad and modifier checks stay as they are. A related handler elsewhere reads the number format the same roundabout way, so I'll collapse that one too. A test should pin down the current behaviour:
- top-row digits, numpad digits, Subtract and the culture's single-character negative sign are accepted when no modifier is held;
- any of those keys with Shift, Alt or Control held is rejected.